The HTML handler for this board family does not work. Its list path and all four page selectors are declared but never given a value, so building a list URL and reading thumbnails or post pages cannot succeed. PostsPerPage also starts at zero. When more than one tag is searched, the tags run together into a single word, so multi-tag searches ask for the wrong thing. I want searches, paging and post pages to work for these sites out of the box: one tag, several tags, or none. A new profile should not need manual setup first.

Today `_baseUrl` and the four `SelectorCollection` fields (`thumbLinkSelector`, `thumbImageSelector`, `postImageSelector`, `imageInfoSelector`) are only marked `null!`. Nothing in this file ever assigns them. The list URL is built with `string.Format("{0}/{1}{2}", _baseUrl, ...)`, so the path segment just drops out. Any selector use would then hit null. `PostsPerPage` defaults to 0. The tag string is `string.Join("", ...)` over the URL-encoded, underscore-substituted tags, so "a" and "b" turn into "ab".

I'll give the fields initializers in place rather than setting them in the constructor. That mirrors what the sibling Booru.org handler is getting, and it keeps each field next to its meaning. The values come from how these sites lay out their pages. Lists live under "/post/list". Thumbnails are "a.shm-thumb" links wrapping an "img". A post page shows its picture as "img#main_image" and its details in "table.image_info". A short doc comment records this so the next reader knows where the strings come from. `PostsPerPage` gets a default of 20, like the other handlers. The `CompatibleFQDNs` tuple loses its element names to match the unnamed `(string, string)[]` form the other handlers are moving to. I should check that the base declaration agrees.

For the separator, this site takes tags as one path segment separated by spaces. That is why I join with a literal "%20" after encoding each tag. The other handlers join with "+", but that form belongs to their query strings, not to a path segment here. Spaces inside a tag still become underscores first, so only the joins carry "%20". A single tag comes out the same as before. With no tags, `tagsStr` stays empty and the URL is just the base path plus the page. The one-based page (`page + 1`) is unchanged. The `SafetyFilterOnly` early return and the `Settings.Tags.Count` versus `TagsSearched` split also stay as they are.

Tests should cover a few cases. Two tags on page 0 should give "/post/list/a%20b/1". Zero tags should give "/post/list/1". A tag containing a space should come out underscored. `PostsPerPage` should default to 20. Each selector should be non-null and match a small sample page.